In the ASN import code, two local variable names mislead the reader. The DataSet that holds the purchase order lines, fetched by document line references, is named as if it held production orders. The string that receives the SSCC of the child logistic unit is called "sscc2", which says nothing about what it is. Anyone maintaining or reviewing this method can misread which data is being filtered and which SSCC ends up on the new ASN record. The names should say what the variables actually hold. Behaviour must stay exactly the same.

The method builds a query with SboCommands.GetPurchaseOrderLinesOnDocumentLineRefs, runs it through SboRecordsetHelper.RunQuery, and converts the recordset into a DataSet with ConvertRecordsetToDataSet. That DataSet is declared as resultProductionOrders. Later, for each ASN row, the code calls Select on its first table with the row's DocEntry and LineNum, taken from asnInfo.BaseEntry and asnInfo.BaseLine, and uses the first match. So the variable holds purchase order lines, not production orders. The name was probably copied from a production-order flow, and it makes a reader wonder whether the lookup runs against the wrong source.

The second name is sscc2. It sits beside sscc, which goes with luidKeyMaster, and it is filled only when asnInfo.ChildSSCCNumber is set. In that case it comes either from GenerateNewLogisticUnitSSCC, passed by ref, or from GetSSCCByLUID on the existing luidKey. It is then assigned to newAsn.SSCC next to newAsn.LUID = luidKey. It is the child unit's SSCC, and the suffix "2" hides that.

I am keeping this a pure rename: resultPurchaseOrderLines for the DataSet and ssccChild for the string. I considered restructuring instead, for example pulling the child-LUID handling into a helper or turning sscc/sscc2 into a small pair type. That would change more code than the confusion justifies and would mix a readability fix with a behavioural risk. ssccChild matches the ChildSSCCNumber property the value is derived from, which keeps the vocabulary consistent. I will not rename sscc, since it is already tied to the master unit by context.

Every use has to change in the same pass. For the DataSet that means the declaration, the assignment inside the using block, and the Select call. For ssccChild it means the declaration with its null initialiser, the ref argument, the GetSSCCByLUID assignment, and the newAsn.SSCC assignment. Both are locals inside this method, so nothing outside the file should reference them, and the compiler will catch any use I miss. The filter string, the "DocEntry" and "LineNum" column names, and the error path using CannotProcessASNMessagSupplierPalletNumberAlreadyHasStock all stay untouched.

No new test is strictly needed because behaviour does not change. Any existing test of ASN processing should still pass unchanged. It should check that a row with a child SSCC gets newAsn.SSCC set from the generated or looked-up child SSCC. It should also check that order-line matching by BaseEntry and BaseLine still picks the right purchase order line.